When a user changes a warning-service property such as Enable on the client, the change never reaches the server. The server's value stays the same, so the client and server disagree. A client-side edit should be applied on the server, just as a server change reaches the client.

Today, when a watched property on the warning client changes, the client serializes the changed values to JSON, for example {"Enable":true}. It then calls PushObjInfoEx with PUSH_INFOID.Properties. That call sends info out from this object to whoever subscribes to it. It is not a request to the server, so the server never applies the value. The right call is SetValueEx, addressed through mConn to mServerID, using the same JSON payload under MEMBER_ID.Properties. SetPLCUpdatePlan and the other clients already talk to the server through calls like this.

The interface class now holds MEMBER_ID, PUSH_INFOID and FUNC_ID as nested enums. So the using becomes a static import of WARNING_OBJ_INTERFACE, matching the BUFFER and PLCOS clients. MEMBER_ID.Properties maps to GET_PARAMS, while SET_PARAMS is 0. I still need to check that the server's set handler accepts that ID.

I also need to check two things. First, whether mConn can be null before the client connects. Second, whether applying a pushed update from the server re-triggers a send back to it.

A test should set Enable on the client and wait for the server's Enable to change. It should also confirm that a server-side change still reaches the client.